The uniform-body source writer checks that every source paragraph and every new non-empty paragraph keeps the template's non-text properties. It also checks that a replayed write reproduces the same recovery data. Today all of these checks hash values through the generic object path. The comparison therefore depends on whatever that path does with the runtime shape of paragraphs and recovery records, not on their declared types. These checks should hash each value by its declared type, so that paragraph-property and recovery comparisons are consistent. The canonical-document comparison should stay as it is.

Besides the canonical-document comparison, in three places the writer calls Hash on a value explicitly cast to object. Two are paragraph comparisons. One checks that all source paragraphs match the template once Text is copied from the template and Runs is nulled. The other validates each new non-empty paragraph the same way. The third place is the replay check, which compares prepared.ActualRecovery with replayed.ActualRecovery. The casts force the object overload, so any type-specific Hash for paragraphs or recovery data is bypassed. That type-specific hashing probably lives elsewhere in the project and needs a look before I rely on it. A generic path on a `with`-copied record may walk fields differently, for example around the nulled Runs, so two values that should be equal can hash apart, or differing ones can collide.

The fix is to drop the casts and let overload resolution choose the typed Hash. I leave the CanonicalDocument comparison boxed on purpose: it has no typed overload I intend to use here, and changing its hashing would change replay verification beyond this task. The error messages, the condition structure and the other replay checks (BaseRewrite, PackedChange, bytes, counts, prefix bytes) stay exactly as they are.

Edge cases include a template with Runs already null, and a new paragraph whose runs concatenate to its text but which differs from the template only in one non-text property. Tests should cover three things. A paragraph that differs from the template only in text and runs must pass. A paragraph that differs in any other property must throw the localized InvalidDataException. Identical prepared and replayed recovery data must pass the replay check, and a recovery mismatch must fail it.